The registry helper methods in the RalleRa namespace use variable names carried over from a specific use case. The loops that join extra path parts onto a subkey call each part `ctrlKey`, and the value-lookup routine stores its result in `cleanupTool`. These helpers are generic, so the names mislead readers about what the code handles. The names should describe what the values really are, with behavior unchanged.

Three methods build a registry path the same way. They start from the subkey argument and, when `args` is non-null and non-empty, append each element after a backslash. The loop variable is named `ctrlKey`, which suggests a control-related key, but it is just one path segment. I'll rename it `segment` in all three places. A shared helper for the joining logic would also be reasonable, but this change is only about names, so I'm leaving the structure alone. The loop body, the null check and the length check stay as they are.

In the search routine, each subkey reads `itemValue` and then reads the value named by `returnKey` as a string. When `itemValue` contains `value`, that string is added to the list. The variable holding it is called `cleanupTool`, yet it is whatever `returnKey` points at. `returnValue` fits its role. The empty check and the `Contains` condition do not change. These are local renames, so no callers are affected and nothing else needs updating. Existing tests of path building and filtered lookup should pass unchanged.